The activity base class has accumulated small readability problems that make the code harder to read and search. A local variable is misspelled (iGPSScreemTimeout), which also puts the misspelling into the geolocation trace output. The error-handling path wraps values in conversions that look unnecessary. The two credential getters store their result in a temporary just to return it. The same kind of noise appears in sibling activities: typo'd names, snake_case locals and redundant Convert calls. I want these cleaned up so names are spelled correctly and consistently, with no change to what the app does or shows.

In the base activity, StartGeolocation reads the GPS timeout preference into iGPSScreemTimeout. It defaults to 60, falls back to that default if the parse throws, logs the value and passes it to GeolocationManager.Instance.StartListening. The only fix there is the spelling, which also corrects the trace text to iGPSScreenTimeout. In the error path, when oError is not null, the message goes through Convert.ToString and the ID goes through Convert.ToInt32 and then Convert.ToString. Message is probably already a string, and Convert.ToString on a string hands back the same value, including null, so assigning it directly changes nothing. For the ID, dropping the Convert.ToInt32 step gives the same text only if ID is an integer type. I need to confirm its type first, because for a non-integral or enum type the formatted code shown to the user could differ. GetAuthUsername and GetAuthPassword each keep a local sValue only to return it, so I return the expression directly and leave everything else about them as it is.

I'm keeping this to renames and removing redundant wrappers rather than restructuring anything. The goal is zero behavioural change, and a pure rename is easy to check.

The sibling activities get the same treatment. MapFramentTag becomes MapFragmentTag in ConfirmationActivity. sPreferencedId becomes sBarcodePrefix, which describes its role in the token better. results_error_textview and txActivationSuccessField become oErrorTextView and oFieldTextView. Convert.ToString calls around values that are probably already strings, such as UnitsOfMeasure and NpcApprovalCode, go away, though I should confirm those property types. MapFragmentTag is a protected const, so I need to search for subclasses that still use the old name.

A test should pin down that the error alert still receives the same message and code strings. It should also confirm that the GPS timeout still defaults to 60 and honours a stored preference value.